The connector factory methods and the profile and scope types they create are tied to the concrete `ConnectorHost` class. Every connector should accept any server context abstraction instead, so connectors can run against other host implementations and be tested without a full host. Existing behavior must stay unchanged.

Right now `ExchangeConnector` overrides `CreateImportProfile`, `CreateBatchImportProfile` and `CreateExportProfile` with a `ConnectorHost` parameter, and passes it to the Exchange profile constructors. Since these are overrides, the signatures have to match `ConnectorBase`. The abstract base is probably moving to `IServerContext`, so this file has to follow, along with the Microsoft365, MDaemon and MultiMailbox connectors and their profiles. The parameter name `host` stays the same, which keeps the bodies untouched.

The profiles use members such as `host.ProductType` and `host.Service`, for example in `ExchangeExportProfile` and `ExportScope.CreateBrowseTree`. The interface has to expose those, and that still needs a check. `ExportScope` stores the context and exposes it through the protected `Host` property, and the derived scopes and `Deserialize` chain through it, so they all change together.

No behavior changes. A test should build each profile from a stub `IServerContext` and confirm that defaults such as `Protocol = "HTTPS"` are still set.